When tags are applied to a document that is checked out to the current user and not version controlled, the changes go to the cache file. If one of those changes asks for a brand-new tag, the tag is never created in the repository, and applying it fails. Users should be able to create and apply a new tag in this case too.

In the branch where the document is not version controlled and is locked and owned by me, the code goes straight to UpdateTagsCache(doc). While building the cache, each change's tag is looked up with _database.GetTagByID(change.tagId). For a change flagged `create`, the tag does not exist yet, so there is probably no usable id. Nothing in this path creates it, so the lookup fails or finds nothing, and entryTag.Name cannot be used as the key in metadataObject.tagValues.

Before updating the cache, I'll walk _tagChanges. For each change with `create` set, I'll build an LFTag, call Create with change.createName, fetch the tag back by name, set Description when createDescription is not empty, and call Update. I'll wrap this in isFirst so the tags are created once, even when this runs for more than one document. In the cache code, a `create` change then finds its tag with GetTagByName(change.createName) instead of by id. I still need to check whether the version-controlled path already creates tags and whether a name that already exists makes Create throw. Tests should cover a new tag ending up in the cache with its notes, the description being set only when given, and the tag being created once across several documents.